On the attendance screen, reloading the data makes each change of the schedule spinner run its handler once more per reload, so one selection triggers repeated work. The attendance detail list is sometimes given its adapter from outside the UI thread. A stored value that contains more than one bar loses whatever follows the second bar. All three should behave correctly however often the screen reloads.

Every time the load method runs, it subscribes `spinner_ItemSelected` to `spinner.ItemSelected` again. After several `Update` calls, one selection runs the handler several times. Removing the handler right before adding it fixes this without moving the subscription, because taking off a handler that is not attached does nothing in C#. The first load therefore still works. A flag or a one-time subscription elsewhere would also work, but it would split the setup across places. The block that builds the `InasistenciasDetalleAdapter` probably runs off the UI thread, since `SetAdapter` is called there directly. I'll post that call through `this.Activity.RunOnUiThread`. `Activity` could be null if the fragment has detached by then, which still needs a look.

Where a stored value is parsed, `Split('|')` cuts it at every bar, so `cnn[1]` keeps only the text between the first and second bar. Splitting with a limit of 2 keeps everything after the first bar in `cnn[1]`. A value with no bar still throws on `cnn[1]`, as the existing comment says. Tests should check that repeated loads fire the handler once per selection, and that a value with several bars keeps its whole tail.